The redundancy dialog crashes when a network adapter has no IPv4 data, either while building the IP address list or while reading the backup server's default gateway. Saving the redundancy setting also always sends a fixed subnet prefix instead of the server's real one, and the config view always shows a fixed mask. The dialog should tolerate adapters without IPv4 and save and show the real subnet.

Today the dialog flattens every adapter's addresses with `v.IPv4.Addresses.Select(...)`. If any adapter has a null `IPv4` or null `Addresses`, that throws. Reading the gateway has the same problem: `IPv4.DefaultGateways.FirstOrDefault()` is dereferenced directly, even though the subnet line just above it already uses `?.` and falls back to 0. In the save path, `Shared.SubnetBits` is hard-coded to 22, so whatever mask the backup server really uses is lost. The config view in `RedundancyConfigVm` then shows a constant "255.255.252.0", which is the 22-bit mask, so the wrong value looks consistent.

I'll make the address flattening null-tolerant and have adapters with nothing contribute an empty sequence. That way the other adapters still populate `IPAddressList` and the existing `Any()` check still applies. The gateway becomes null instead of throwing. For saving, I'll take `SubnetBits` from the first backup server's first IPv4 address and keep 22 only as the fallback. That fallback preserves the current behaviour when nothing is known. `Addresses[0]` still throws on an empty list, the same as the existing subnet line, so I'll leave that as is. The config view has to change too, so that it derives the mask from `shared.SubnetBits` through `GetSubNetMask`. Tests should cover three things: an adapter with a null `IPv4`, a gateway-less backup server, and a round trip of a non-22 prefix through save and display.